The delay field on DifrCalc is named waitSec, but its value goes straight to Thread.Sleep and so counts milliseconds. The load menu sets it to 0, 1 or 4, which reads as seconds and misleads readers. Rename it so the name matches the unit, with no change in behaviour.

In DifrCalc, the public int waitSec is the per-row pause in the calculation loop. After each y row, if it is positive, the loop calls System.Threading.Thread.Sleep(waitSec) before calling callback(y). Thread.Sleep with an int takes milliseconds, so the field's name is simply wrong about its unit. The doc comment only calls it a calculation count that sets the unit of time. Renaming to waitMsec states the unit where the field is used and keeps the existing values. Converting the field to true seconds would be the other option, but it would change how the load settings throttle the work.

The field is public, so every reference has to move with it. That includes the menuItemLoad handlers on the form, which assign 0, 1 and 4 to myDifrCalc1 through myDifrCalc4, and the UI test that checks each calculator's value after a menu click. Those tests should keep pinning the same values under the new name. I am also fixing the nearby misspellings ImageFiled結果表示 and ベースベ開口イメージ.